Exporting a simulation configuration fails with a null reference when an intersection contains a simulation parameter set that is not linked to any intersection version. The export should skip such unlinked parameter sets and still pick the matching one, instead of crashing.

When the input model is built, SimulationParameter is set to the first entry in intersection.SimParameterList whose KnotenVersionRef.ID equals intersectionVersion's ConfigID. The predicate dereferences KnotenVersionRef directly. Whenever a parameter set without a version reference comes before the matching one, FirstOrDefault throws. The VolumeFlows query just below already guards against a null KnotenVersionRef on StrombelastungList entries. The simulation-parameter lookup simply lacks the same check.

I'm adding the same null check to the predicate and keeping the style consistent with the volume-flow filter. A null-conditional on KnotenVersionRef would also avoid the throw. But if ConfigID itself were null, an unlinked entry would then compare null to null and match. The explicit check excludes unlinked entries outright. A test should put an unlinked parameter set ahead of a linked one and assert that the linked one is chosen without an exception. It should also cover a list with only unlinked sets, where the result should be null.